The progress-polling loop in the firmware update path is hard to follow because of two misleading local names. The FrontierUPnPInteraction argument is called `driver`, though this class is itself a firmware driver. The last progress reading is called `lessThan`, which describes a comparison rather than the value it holds. I want these names to say what they hold, so the stall and rollback logic can be reviewed with confidence. Behaviour must stay exactly as it is.

BeginFirmwareProcess starts the ISU update on the interaction object and then polls GetIsuProgress. Three failed parses in a row abort the update. One hundred identical readings count as a stall. A drop in the reported value while oldProgress is under 50 bumps oldProgress to 50. The variable that carries the previous reading between iterations is named `lessThan`, so `lessThan == progress` and `lessThan > progress` read like nonsense. The parameter named `driver` blurs the difference between this class and the UPnP interaction it talks to.

The fix is purely a rename. The parameter becomes `interaction`, matching its type, and the variable becomes `previousReading`, which is what it holds. I considered restructuring the loop or pulling the stall detection into a helper. That would risk subtle changes to the counters and the break conditions, and this is meant to be a readability-only pass. Every use has to change together: the StartIsuUpdate and GetIsuProgress calls, the equality check that drives sameProgressCount, the greater-than check that sets oldProgress to 50, and the assignment at the end of the iteration. Missing any one of them will fail to compile, so the compiler catches omissions. The initial value of 0 stays, and so does the existing behaviour of skipping zero readings.

I am applying the same treatment to sibling spots: `index` becomes `percentText` in the percent parsers, and `outputStream` and `hexPercent` become `reply` and `volumeState` in the hospitality volume code. No new tests are needed beyond confirming the build and that any existing tests still pass.